The private helper that draws an exhibit sticker on the preview canvas is named with a leading underscore, `_DrawStickerOnPreviewCanvas`. That does not match how methods are named elsewhere in the codebase. Rename it to a plain PascalCase name so the preview-drawing code reads consistently and naming analyzers stop flagging it. Sticker rendering must behave exactly as it does now.

The draw handler decides which sticker to show. If the segment sticker is non-null, enabled, and its Style is not ExhibitStyle.None, it draws that one. Otherwise it falls back to the global sticker, provided that is non-null and its Style is not None. A separate branch also draws the global sticker under the same check. All three call sites go to the private `_DrawStickerOnPreviewCanvas(sender, args, sticker)`. That helper returns early when the video dimensions are unknown, so it never draws at a guessed letterbox position. The only problem is the underscore prefix, which is a field-style convention and is wrong for a method.

I'm renaming it to `DrawStickerOnPreviewCanvas` and updating all three call sites. The signature, visibility, doc comment and body stay as they are, and so do the segment-versus-global selection conditions. Because the method is private, any other references are probably confined to this class, but I'll still search the project for the old name, including other partial-class files, before building. No behavioural test is needed. A successful build plus the existing preview rendering checks confirm nothing shifted.